In the maintenance view code-behind, some local names mislead the reader. In the add and delete click handlers, the data context is held in a variable called `item`, but it is the whole `AdjustValueList`. The string returned from the formula calculation is called `inputX`, though it is the formula text. Rename these so the code reads correctly, with no change in behaviour.

Today `addClick` and `deleteClick` cast `DataContext` to `AdjustValueList`, store it in a local named `item`, and call `AppendItem` or `RemoveItem` on it. The name suggests a single row, while the object is the list that owns the rows. That is confusing next to `ValueItem` in the view model. In the calculation routine, `Formula.CalculateFormula` returns the formula text. It is stored as `inputX`, then shown in `famulateTB` after a "y = " prefix and saved to `_formulaStr`, which the comment says `setClick` parses later. `inputX` looks like an x input value, so I am renaming it to `formula` and the other local to `list`.

This is only a renaming of locals. The cast, the calls, the display text, the `r2` output and the value in `_formulaStr` all stay the same. I am leaving `famulateTB` and `_formulaStr` alone, since those names may be used elsewhere, such as XAML or `setClick`. The `as` cast can still return null and the call would then throw, as it does today. This is not a behaviour change, so no new test is needed beyond checking that the project builds and the add, delete and formula display still work.